Tests never exercise a request that arrives in pieces. Today the server stops reading once no more bytes are waiting, so a large request whose second half comes a moment later is cut short. The test server helper needs a way to send a request in two parts with a pause between them, so this case can be pinned down.

Send in this test helper writes the whole UTF‑8 request with a single stream.Write. It then reads until the reply ends with "$" and, by default, waits for the listener again. That means every test delivers its request in one burst and never reproduces what happens when data trickles in. The server's read loop goes on only while DataAvailable is true, so a split request is probably handled as a truncated message. The server is gaining a check for a whole message plus a short wait for more data, and that needs a test that can drive it.

I'm adding an optional pauseHalfway parameter that defaults to 0. When it is positive, Send writes the first half of the bytes, sleeps for that many milliseconds, and then writes the rest. When it is zero, half is the full length, the sleep does nothing, and the second write is empty, so existing callers behave as they do today. BrowserSend gets the same split for its masked frame. The tests should then send a large request with a pause of about 500 ms, which is under the server's one‑second wait, and still expect "Received!".